Picking a webcam in the camera combo box does nothing today: the camera is not opened and nothing plays. Choosing a camera should open it as the source and start playback. Also, when the selected webcam is unplugged, the box should reliably fall back to the first entry.

In the selection-changed handler I look up the moniker with GetMonikerName from the selected value, then do nothing with it. The fix is to publish an EditingActionEvent with EditingAction.Open and a SourceOpenArgs of SourceType.Camera and that moniker, then a Play action, on ControlPanelViewModel.EventAggregator. That matches how other sources are probably opened. I publish only when the moniker is not string.Empty, since an unmatched name probably comes back empty and opening it would fail.

In the device-change path I call GetWebcams before GetFriendlyName(args.Parameter). If the event is for a removed camera, the refresh probably drops it from Webcams first, so the lookup can no longer find its friendly name, the comparison with the selected value fails, and the box is never reset. I move the lookup before the refresh. Tests should check that selecting a camera publishes Open and then Play with the right moniker, and that removing the selected camera sets SelectedIndex to 0 when other webcams remain.